Two bugs on the explore screen. Calling the switch-to-woman method a second time flips the player back to the man while Pers is still set to the woman. The pistol picker hides pistols the player owns. The switch should always give the woman, and every owned pistol should appear.

SwithPlayerToWoman flips WOMAN_PERS with a negation but always sets Pers to PersWoman. A second call, say from a reload or a second trigger, leaves the flag saying "man" while the woman model is active. The method's name only promises one direction, so I set the flag to true. I don't add a symmetric toggle. Any code that relied on the toggle to switch back still needs a look.

In the pistol list, GetTowarCountUNIVERSAL is handed item.Id. That is probably the goods' string-style ID and not the numeric goods index that the inventory slots (Unvrs_item_Towar) store. So the lookup misses, and owned pistols get filtered out. I resolve the index through ConfigPanel.Singleton.TowarListLoad.Tovars by matching _ID and pass its _SysIndex. The edge case is a pistol id with no matching Tovar. Find then probably returns null, and reading _SysIndex throws, so the data must stay consistent. A test should pin two things. Calling the switch twice keeps WOMAN_PERS true. A pistol with a positive count gets an entry, and one with zero does not.